The balance bar at the top of the main menu goes stale. After buying something, such as a gun in the shop, the saved cash drops, but the heading keeps showing the old amount until the menu is re-enabled. The heading should show the current balances whenever the save data changes, so players see what they actually have.

Today `MainMenuHeading` fills its labels only in `OnEnable`, reading from `DataManager.Instance.Gamedata`. Its summary says it is called again after each change, but probably nothing does that. A purchase made while the menu stays active therefore leaves the heading stale. `GameData` already offers `RegisterDataValueChangedEvent` and `DeRegisterDataValueChangedEvent`, so I can listen for changes instead of having every screen that spends currency poke the heading. I'll subscribe in `Awake` and unsubscribe in `OnDestroy`. Pairing them over the object's lifetime means updates still land while the heading is inactive, and the labels are correct when it reappears. The handler ignores the key and value and reruns the existing refresh in `OnEnable`. A full refresh is cheap, and it covers every balance without mapping keys to labels.

One edge case needs checking. During teardown or app quit, `DataManager.Instance` may already be gone or may be recreated in `OnDestroy`. The test should buy an item and then assert that the heading's cash label reads the new balance, "1000", without reopening the menu.